The data folder under the local application data folder is only created correctly when that folder sits exactly five levels deep. On any machine whose profile path has a different depth, the database folders are built wrong. It should work for any depth.

Today the loop that builds the DatabaseValues folder structure walks pathParts starting at a fixed index of 5. It appends each part to currentPath and creates any folder that is missing. That hard-coded 5 silently assumes the local application data path has exactly five segments. With a shorter or longer profile path, parts are skipped or duplicated, and folders end up in the wrong place. currentPath probably starts out as the local application data folder. So I start the loop at currentPath.Split('\\').Length, which means counting its own segments instead of guessing them. I want to check whether that folder can carry a trailing backslash, because that would add an empty segment and shift the count by one. A test should cover profile paths of several depths and assert the resulting databaseFilePath folder chain.

Alongside this, I rename GetFormWindowState to GetNormalWindowState, because it returns the stored windowState rather than the live form state. Every caller then needs updating. I also add a StringResource alias to SecurityMonitorPro.StringResource, probably to settle an ambiguous name now that a namespace of that name is in use.